When the admin cancels a pending close of the company file, the other user's messenger shows the cancel message, but the logout countdown in that conversation keeps running. The cancel should stop the countdown so the user is not logged out anyway.

In the ConversationForm's notification handling, a CancelCoCloseMsg clears _notificationVisible and writes the cancel text into rtxtAdminMessage. It also hides the timer and estimate panels. The comment there says it outright: the running timer is not stopped. So timerLogOutCompany keeps ticking toward logout after the admin has withdrawn the request. The fix is to stop timerLogOutCompany inside that cancel branch and to reword the comment so it no longer says the timer keeps running. Hiding the panel alone is not enough, because the timer, not the panel, drives the countdown. What the tick handler does when the countdown reaches zero probably still needs a look.

For the test, the helper in the test driver opens Bob's chat with Alice and looks up Alice among UsersInConversation to use as the sender. It then calls ShowNotificationPanel with a cancel message and reports the timer's Enabled flag. The scenario first starts a real close request from Alice's side, with "10~75~1~". It checks that Bob's host receives it and that the countdown starts at "74:". Only then does it assert that the countdown no longer runs after the cancel.